The maintenance-period scheduling form is very hard to maintain because most of its fields and controls have short names that say nothing, such as bqi, bqh, bqk, bpd, bpf, bph, bpr and bpq. Reading the code or its comments means keeping a mental map of which name is the animal-type list, which is the kennel list, and which is the Save button. I want these members to have descriptive names, with the comments updated to match and the form's behaviour unchanged, so the form can be safely understood and changed later.

Right now the form's constructors store the parent form and close callback in bqg and bqf. SetupRefreshTables loads the animal types into bqi, the kennels into bqh, and the maintenance periods ending no earlier than a week ago into bqk. It then fills a set of parallel list boxes: bpd gets kennel refs, bpx gets type names, bpf gets start dates and bph gets end dates. The animal-type combo is bpy and the kennel combo is bpj. Buttons and the task group box are bpt, bpq, bpr and bpo. Even the comments describe behaviour in these terms, for example "the index is valid because bpd is filled in the same order as bqk", so the comments don't help a reader any more than the code does.

The fix is to rename, with no change in logic. The lists become animalTypes, kennels and maintenancePeriods. The selected period becomes selectedPeriod, and the booking lists become bookings and splitBookings. The stored form and callback become masterForm and closeCallback. The list boxes become TaskListBox, LastDoneListBox and NextDueListBox. The combos become FirstPeriodCombo and SecondPeriodCombo, and the buttons and group box become UpdateButton, ClearButton, SaveButton and TaskGroupBox. Every comment that names one of these members gets the new name, so comments and code read the same way. I considered adding explanatory comments next to each cryptic field and leaving the names alone. But that would still leave every use site unreadable, and the comments could drift from the code. Renaming fixes it at every point of use.

I am keeping the scope narrow on purpose. bqs (the data context), bqj (the selected animal type id), bqm, bqo, bpx and bpp keep their current names for now. Their roles are clear enough from context, and they can be renamed in a later, equally mechanical pass. Keeping this step small makes it easier to review that nothing else changed. The comments that still refer to bqj, such as the note that it must be set before RefreshKennelList and RefreshBookingsLists, stay correct as written.

These members are shared across the partial class, so the other parts have to change at the same time or the build breaks. The scroll handler syncs bpx, LastDoneListBox and NextDueListBox. The new-entry handler enables TaskGroupBox, FirstPeriodCombo, SecondPeriodCombo and ClearButton and greys out SaveButton. The selection handler reads maintenancePeriods at TaskListBox.SelectedIndex and resolves the type through kennels.Find. The designer-side declarations and InitializeComponent probably need the same control renames, and I still need to check that every reference is covered. Other forms in the project are getting similar treatment at the same time, but each is independent.

Some cases to keep intact. When animalTypes or kennels is empty, the guarded block is skipped: bqj is not set from the first type, the kennel list is not populated and UpdateButton is not enabled there. AddExistingMaintenancePeriod depends on TaskListBox and maintenancePeriods being filled in the same order. The "Unallocated" label still applies when a kennel's type is not among the non-archived types. None of this logic changes, but any missed reference would show up here.

For verification, the project must compile with no leftover references to the old names. A test or manual check should confirm the following:
- With no animal types or no kennels, the kennel combo stays empty.
- Otherwise, the kennel combo lists only kennels of the first type.
- Opening the form for an existing period selects the matching TaskListBox row.
- The four parallel lists have the same length and line up when scrolled.
- SaveButton starts disabled and DarkSlateGray, and ClearButton starts disabled.